ReadGameState builds a query that has no placeholders by passing it through string.Format. The call does nothing useful and only adds noise. It also means any literal brace added to the query later would throw at runtime. The query should be a plain string, and loading must behave exactly as it does now.

In ReadGameState, the query text is a fixed SQL statement, "SELECT * FROM GameState WHERE id <= 3 ORDER BY id ASC;". It is wrapped in string.Format with no arguments. Since there are no format items, Format returns the same text, so the wrapper is dead weight. It also makes readers look for parameters that aren't there, and it would throw a FormatException if someone later put a brace into the SQL. The simplest fix is to assign the literal directly. A const or a shared query field is possible too, but it isn't worth it for a single use. Nothing else in the method changes. It still opens the SqliteDatabase, runs ExecuteQuery, and indexes rows by the GAME_STATE enum to fill GameClear and Coin.

Other query builders in DBManager probably do the same thing, and I'll look at them separately, since this change only touches this method. There's no behaviour to test beyond confirming the method still reads the same rows. At most, a check can confirm that GameClear and Coin load unchanged from a seeded database.